Two problems in the GD click handling. On the Shengguan (promotion) screen, clicking promote does nothing at all when the official-title label is blank. In the hero equipment handler, choosing an equipment slot that is empty throws a null reference. Promotion should follow only the can-promote state, and empty slots should be handled quietly.

In the "Shengguan" branch, the handler returns early whenever shengguanUI._guanzhi.text equals string.Empty, and only then checks can_shengguan. A player with no current title probably has an empty label, yet may still be eligible. So the label check blocks a real promotion, with no message. can_shengguan is the flag that actually decides eligibility, so I'll drop the text check and let that flag decide. Whether can_shengguan is set correctly for a player with no title still needs a look in Shengguan_UI.

Further down, the code reads nx_h.equipments[type].myToolId with no guard. When that slot holds nothing, this throws. I'll return early when equipments[type] is null. This goes after wjm.clear_b_choose(), so the selection is still cleared. The guard assumes nx_h itself is non-null, which getchoosec_heroequip probably ensures. Tests should pin down two things: promotion goes through with an empty title label when can_shengguan is true, and choosing an empty slot returns without an exception.